Rotating or dilating a hyperbolic point about any centre other than the origin gives the wrong answer. The centre does not even map to itself, and distances to the centre are not preserved. The underlying translation also distorts points off the direction of motion: a move purely along X changes a point's Y. I want Translate to be a proper hyperbolic translation (an isometry), and I want Rotate and Dilate to act about the given centre. Other geometry in the library relies on these transforms.

Translate builds a boost along the unit direction (ux, uy) with rapidity d, using cd and sd for cosh and sinh, and lets the HyPoint constructor recompute T. The current formula multiplies both X and Y by cd and then adds sd·T along the direction. A real Lorentz boost only mixes T with the component of the position that lies along the direction of motion. The perpendicular part must stay unchanged. As written, a pure X move still scales Y by cosh d, so the comment's claim that this matches TranslateX is doubtful, and I want to check TranslateX too. The fix is to take the projection ux·X + uy·Y, add (cd − 1) times it plus sd·T, and push that amount back along (ux, uy).

Rotate and Dilate have a separate bug. They pass centre.X and centre.Y straight into Translate, but Translate's arguments are a rapidity vector, not spatial coordinates. A point at hyperbolic distance ρ has spatial length sinh ρ, so the right shift is asinh(r) in the direction of (X, Y). Since T equals √(1 + r²), asinh(r) is log(r + T). I'll compute a scale of log(r + T)/r and apply it to X and Y. When r is tiny I'll use a scale of 1, because that ratio tends to 1, and this avoids dividing by zero for a centre at the origin. I also need to check how Translate handles a zero-length shift, because it has to divide to get the unit direction.

Tests should pin down several things. Rotating or dilating the centre itself returns the centre. Rotation about an off-origin centre preserves the hyperbolic distance to that centre. Translate(a, 0) followed by Translate(−a, 0) gets back the original point. A pure X translation leaves Y untouched.